The channel grid view misbehaves in several ways. When the view is rebuilt, not every old channel control is reliably disposed. When a custom parking layout is reset to its default sizes, its header row and fixed-height rows are stretched to equal shares, so the layout no longer looks as it did when built. When a parking channel is swapped out, its replacement can land at the wrong channel index. After a view is disposed, it still receives wrapper events. All four should behave correctly, so that rebuilding, resetting and closing views leaves no stale controls or handlers and parking layouts keep their intended shape.

The rebuild loop runs foreach over _mainContentPanel.Controls and disposes each element. In WinForms, disposing a child control removes it from its parent's collection, so the loop changes the collection it is walking. It probably skips every other control or fails partway, leaving old channel controls alive. I will copy the controls into a list (Cast<Control>().ToList()) and dispose from that snapshot. The explicit cast inside the loop stays. It is redundant now but does no harm.

For the parking replacement path, the code reads position, spans and the channel's index before disposing the control. The index comes from Channels.FindIndex on the control. The nearby comments say Channels is emptied along with the panel during a rebuild, so the list may not be in step with the panel. If FindIndex returns -1, the new channel gets the wrong index. The control already carries its own ChannelIndex, and reading that is more direct than searching a list that can drift. I still need to confirm that ChannelIndex is assigned everywhere a parking channel is created, or this only moves the bug. In the DIVISION_ENUM.NONE restore case, every row is currently set to 100 / TotalRow. For a parking view, row 0 is the header. I will give it 40. Rows listed in FavoriteView.RowHeights will get their stored value, and everything else keeps the percent share. Columns stay at 100 / TotalColumn. This only assigns Height, so these values act as pixels only if the row's SizeType was already set to Absolute when the layout was built. I need to check the build path to make sure it sets SizeType that way. Otherwise a percent row would get a nonsensical weight. RowHeights can be null, so I guard against that. Non-parking views keep the old behaviour unchanged.

Dispose does not unsubscribe from the static CSWrapperClass.CatchEvent. The static event keeps the view alive, and its handler can run against disposed controls. I will detach it when disposing is true. It is also worth checking that the subscription happens only once per instance.

Tests should cover several cases. A rebuild should dispose every old control, including with an odd count greater than one. A NONE reset on a parking layout should restore 40 for row 0 and the stored heights for listed rows. A replaced parking channel should keep its original index. Raising the wrapper event after Dispose should not reach the view.